Several evaluation results come out wrong when an account has split bookings, and some detail views do not match their totals. In the category and recipient evaluations, the split state of the first booking in an interval decides for the whole interval whether bookings or their additions are counted, so amounts are lost or counted twice. Detail lists show only one addition of a split booking, or only positive ones. One variant filters by booking date and gives each cell the SQL for the whole range. A balance check tests the wrong field. Totals and details should agree.

In the category evaluation the loop over intervals opens rsUms and then calls SetKatValues only if the Editstatus of the current record, which is the first one of the interval, lacks bit 2. SetKatValues then walks the whole recordset and adds every amount whose category is selected. So the split flag of a single record decides for the whole interval: if the first booking is split, nothing from the bookings is counted, and if it is not, split bookings further down are counted on top of their additions, which the code collects afterwards. The recipient evaluation has the same flaw in a different form: the first record picks either rsUms or rsZus for the whole interval, so either split bookings are counted in full or ordinary bookings vanish.

The fix I want is to make the split decision per record. SetKatValues already looks up the category position; I add the Editstatus check to its `pos >= 0` condition, so split bookings are skipped and everything else counts. SetEmpfValues gets the same test next to its `Money < 0` and non-empty name checks. The caller for recipients then always runs SetEmpfValues over the bookings and, inside the same not-EOF guard, also over the additions from sSQLZus. I considered keeping the check in the callers and looping there, but the record-level functions already iterate and are the only place that sees each record, so the check belongs there. Since rsZus is now opened even when no split booking exists, I probably need to make sure additions exist only for split bookings; otherwise ordinary bookings with additions would be counted twice. That still needs a look at how additions are stored.

The detail lists have matching problems. UmsZusatzToDataRows adds only the current addition, not the following ones, so a split booking shows a single part. I turn it into a loop that runs until rsZus is at EOF and moves next after each row, still skipping zero amounts. Callers that relied on it handling exactly one record need checking so they don't advance rsZus themselves afterwards. The other helper that lists additions only takes positive amounts; expense parts of a split disappear from the detail, so it should accept any non-zero amount like the first.

In the variant that loads once and filters per interval, the filter uses Buchungsdatum while the queries elsewhere are built around the evaluation date, so I switch the filter to AuswDatum. The cell also gets the whole-range sSQL, which makes its drill-down show bookings outside the interval. Instead I build the statement with SQL.MakeSelectString for KontoID, von and bis, and wrap it with MakeSelectString_Umbuchung when transfers are not to be included, as the totals do. Only the income cell is visible here; the expense cell of the same interval probably needs the same treatment.

The balance lookup after moving to the previous record checks SaldoVor for emptiness but then parses SaldoNach. If SaldoVor is filled and SaldoNach is empty, the parse of an empty value is what decides the result. The check should test SaldoNach, the field actually used.

Tests should pin down an interval whose first booking is split and one where a split booking comes later, checking that category and recipient totals equal the ordinary bookings plus the additions, with nothing counted twice. A split booking with three additions, one negative, should list all of them in detail. For the filter variant, a booking whose booking date and evaluation date fall in different intervals should land by evaluation date, and each cell's SQL should return only its interval's records, excluding transfers when that option is off.